The objective test stops right after the gem is collected. Nothing checks how a mission ends: the kill objective finishing once the enemy dies, the exit objective finishing when the leader reaches the exit, the squad evacuating, skipping the closing cutscene, the mission being marked a success, the HUD being hidden and the results panel appearing with the right outcome. Player also has no handler for the attack-pose message that AstarAI sends when the squad is ordered to move. The whole end-of-mission path should be covered end to end, so that breaks in it are caught.

The Level fixture builds a small scene today. It has a Hud with an anchor and popout, an ObjManager, a CombatManager, a level-start cutscene and a ninja leader. The leader carries an AstarAI, with its animation and speed buff wired in. The objective test walks through collecting the gem, checks the "OBJECTIVE MET: COLLECT THE GEM" banner, asserts that the kill objective is still incomplete, and then cleans up. The scene has no evacuation point, no child under the Hud that the game could switch off, and no results panel prefab for Resources.Load to return. So the end of a mission cannot run in this fixture, and the test never reaches it.

I'll extend the fixture rather than stub the end sequence. I'll add an Evacuation object at (50, 0, 0) with an Evacuation component and a "Skip" child holding a SkipScene. I'll add a "HUD" child under Hud so that its active state can be checked. I'll register a "HUD/PostMissionPanel" prefab whose component records the ShowPanel(bool) call. That component keeps `shown` as a nullable bool, so "never called" stays distinct from "called with false". The leader also needs an RVOController and a Player. Evacuation probably drives the squad through AstarAI, and that path probably expects those components on the unit. I still need to confirm exactly which lookups need them.

Adding Player brings in one more gap. AstarAI sends setAttackPose with false when the squad is ordered to move, and Player has no such method. I'll add it. When the state is false and there is a current target, it calls StopShooting, and then it stores the flag in m_bAttackPose. Lowering the weapon before a move is real behaviour, so a real handler fits better than anything test-only.

The new test steps run in order. First the enemy is destroyed, and after a couple of steps the kill objective is complete while the exit objective is still open. Then the leader is placed at (48, 0, 0), near the evacuation point, and the exit objective should complete with ObjectiveManager.endStarted set. After a few more steps Evacuation.GetInPlace() should be true. I'll pass the leader's position as the assertion message, since placement is the likeliest thing to fail. Next I send OnMouseDown to Skip and step once. At that point CombatManager.missionSuccess should be true, the banners should be exactly ": Mission Complete", and the HUD child should be inactive.

The exact banner list matters. It pins that the earlier objective banners are gone once the mission ends, not just that the new one was added. Last, after 90 steps, the PostMissionPanel found by name should have been shown with success set to true. This checks both that the panel was instantiated and that it got the right result, while the fixture's existing Clean call still tears the scene down afterward.